When the source text or the highlighted argument contains characters such as &, < or >, the FormattedString markup this helper builds is no longer well-formed, so the highlighted text probably fails to parse or render. Any such text should display exactly as written.

Right now the helper replaces the argument in sourceStr with a {0} placeholder, using a case-insensitive match on the regex-escaped arg. It also pulls out the matched argument through ReplaceCaseInsensitive. Both strings are passed into string.Format with the interceptor template, and the result is wrapped in FormattedString and Span tags. Neither piece is XML-escaped. Text like "Terms & Conditions" or "a < b" goes straight into the markup and breaks it when the file's XML handling probably parses it later.

I'll run SecurityElement.Escape on both pieces after the regex replacement, not on sourceStr before it. Escaping first would turn & into &amp;, so an arg containing such characters would no longer match. Escaping afterwards leaves the {0} placeholder alone, because braces are not escaped. The interceptor stays unescaped since it is the markup template itself. Stray braces in sourceStr still reach string.Format only as argument values, which it inserts without reading them as format items, as before. A test should check that a source string and arg containing &, < and quotes produce parseable XML that renders the original text.